When a player switches guns quickly, a gun whose asset finishes loading late can take over as the current gun, even though the player has already picked a newer one. The seat then shows or tracks the wrong weapon until the next change. The current gun should always match the most recent request, and a stale load should never replace it. Separately, some seat-rotation and gun-visibility paths can run before the game system reference has been set up, and they fail. Those paths should work regardless of initialization order.

Right now the gun-change path starts an asynchronous SourceManager.Instance.LoadWeapon call, and its callback always assigns m_CurrentGun = tGunStruct when the asset arrives. The comment above it even says a late load can replace a gun chosen after it was requested. So if I request gun A, then gun B (or fall back to the seat's default gun), and A's download finishes last, A wins. Nothing records which id was asked for most recently, so the callback has no way to tell that it is stale.

I want to track the latest requested id in a new field, m_iRequestedGunID. I set it at the start of the change-gun entry point from ID, and also in the default-gun setup from _gunId, because the default path also decides the current gun. The load callback then assigns m_CurrentGun only when m_iRequestedGunID still equals the ID it was started for. I'm not trying to cancel the load or discard the instantiated object. The rest of the callback stays as it is, including the m_bChangeWeapon handoff to Manager.Init, so I only touch the single assignment. The stale object's lifetime probably deserves a look later, but cancelling loads would mean changing SourceManager, and that is more than this fix needs. One edge case is requesting the same id twice: both callbacks pass the check and the later one wins, and since it is the same gun that is acceptable.

Separately, the seat-rotation code for iSeatID > 1 and the visibility code that reads m_GameSystem.getPlayer(iSeatID).weapon assume m_GameSystem is already set. I'll lazily fetch it from GameClient.Instance.getGameSystem() when it is null. A test should request gun A, then gun B, deliver A's callback last, and confirm m_CurrentGun.GunID is B. It should also call both paths before initialization and confirm they run without a null reference.